Nothing in the tests checks that a musket shot produces its muzzle effects. A shot should light a brief, bright flash right at the gun's muzzle and then release gun smoke there. If either effect breaks, nobody would notice. Behaviours J40 and J41 need a check that fails when the flash or the smoke goes missing.

The nearby tests already count particle emissions through Emitted, for example "CO_GunSmoke" in the smoke check just above. The next test, J42, covers gunpowder scorch marks. What is missing is the gunshot itself. I'll set up a one-gun-against-one-melee battle and take the red unit's right weapon as a RangeWeapon. I'll set internalCounter to internalCooldown so the shot isn't blocked by cooldown. Then I'll call Attack straight at the blue unit's mainRig instead of waiting for the AI to decide to fire, which keeps the test deterministic.

The flash is probably pooled, so I'll use Resources.FindObjectsOfTypeAll<Light>() to catch inactive instances. That means filtering by name prefix "CO_FxLight" and also requiring the light to be enabled, active in hierarchy, brighter than 0.5, and within 1.5 units of the musket. Otherwise a stale pooled light elsewhere could pass the test. I'll check after one frame, while the flash is still alive. Smoke can lag, so I'll wait five more frames and compare the CO_GunSmoke count against the baseline taken before the shot.